Under Mono, the formal and unformal document grids on the main form show empty rows, or are wrongly laid out, when the form first opens. Both grids should show their documents properly from the start, the same as on .NET, because users rely on these lists.

FormLoad sets the DataSource of dgvFormalDocs and dgvUnFormalDocs to bsFormalDocs and bsUnFormalDocs early on. That happens before the isRegUser check, and before the later part of the method that sets up the tab control. At that point the binding sources probably hold no typed list yet. Mono's DataGridView handles a source with no list badly and renders blank rows, which do not clear properly afterwards. So the cause is the order of the calls, not the grid setup itself.

I will move both assignments to the very end of FormLoad, after the tcMain switch, once the lists hold their document type. I will add a comment that explains the Mono behaviour, so nobody moves the lines back up. One thing still needs a look: the comment above the isRegUser check says FormLoad returns early when Platforma registration fails. In that case the grids would stay unbound, and I need to check that this is acceptable or that nothing later assumes a bound DataSource. A manual check under Mono should confirm there are no phantom rows on first load.